The patient marketing batch view shows the wrong Staging flag. The flag is derived from the batch's run mode, but today it is tied to the "selected patient" run mode rather than the staging run mode. Batches that are actually staging show as non-staging, and selected-patient batches show as staging. The fix should make Staging true exactly when the batch runs in staging mode, for both the full load and the refresh response, so the UI behaves correctly.

In both the detail load and the refresh path, this service computes staging as viewBatchProcess?.RunMode == RunModes.SelectedPatient. That looks like the wrong enum member was picked. The run-mode enum has a Staging member, which is the obvious one to compare against. A sibling patient marketing class has the same bug with KeepPending, and it needs the same correction. I'll compare against RunModes.Staging in both methods. I'll keep the null-conditional, so a missing batch process still reads as non-staging instead of throwing. Adding a separate mapping helper isn't worth it for a single equality test.

The Util.BatchProcessing.PatientMarketing using directive looks unused here, so I'll drop it. It's probably worth sweeping other data-access files for similarly dead usings. The statement batch code also compares against Statuss.Processed where Completed looks intended, and that needs a look too. Tests should cover three cases: Staging is true for a staging-mode batch, false for SelectedPatient and other modes, and false when no batch is found. Each case should be checked on both the regular response and the refresh response.